The local names that callers use for the foot data returned by GetWireCrvGeometry, sourcePoints and sourceVectors, don't match what the values are: the foot-support points and directions of a wire. I want the naming made consistent across the commands and the wire definition so the code reads the way the geometry works.

Here the command calls wireDef.GetWireCrvGeometry with two out arguments named sourcePoints and sourceVectors, then passes them straight to GetWirePolysrfGeometry along with the curve. Inside the wire definition, the same arrays are built as footDirs (with foot points, per the "footSupport" comment) and sized by nFeet. "Source" suggests the source bond point the user picks, which is a different idea, so the names mislead. I'm renaming them to footPoints and footDirs to match the wire definition. The other command that calls GetWireCrvGeometry gets the same rename so the two stay alike.

This is a pure rename of locals. The call order, the null checks on crv and brep, and the skip-this-wire behaviour don't change, so nothing new needs testing. A build plus the existing wire-solid creation path should show identical output. I'm also cleaning up similar odd names elsewhere, such as Archive, BbProd and profileLLine, in the same pass.